The static flag on StopFlag that records whether the main background worker is idle is misspelled as "MainRunWorkerComomplete". The typo makes the name hard to search for and easy to mistype whenever someone reads or sets it in the close path, the drop handler, or the worker events. Please give it the correctly spelled name everywhere it is used. The form's behaviour must stay exactly the same: it is a naming fix only.

StopFlag holds a public static bool that starts true. The bkgMain DoWork handler sets it false, RunWorkerCompleted sets it true again, and two readers use it. The close path spins on Application.DoEvents until the flag is true, and only then disposes the bitmaps. apitanChange shows a warning and refuses a new drop while the flag is false. The only problem is the stray "om" in the name. The doc comment above the field already describes its meaning correctly, so it stays as it is. I considered keeping the old name as an alias alongside the new one, but it is a field nested in the form and is probably only used here. A second name would just keep the typo alive, so I'm renaming it in place and updating all five uses: the declaration, the close loop, the drop guard, DoWork and RunWorkerCompleted.

Since no other code file changes with this, I still need to search the project for "MainRunWorkerComomplete" before I finish. If anything outside this file references it, for example MainRunWorker.DoThread, it would stop compiling. The rename deliberately leaves the race noted in the DoWork comment untouched, because fixing it is a separate behavioural change. A build is the main check. A quick manual run that drops a file, then drops another while the first is processing to see the warning, and then closes mid-run should show the same behaviour as before.